The backup and restore routines hook up their service-output handlers with a wordy explicit delegate constructor. That adds noise and ties the code to the delegate type's name. The subscriptions should use the shorter method-group form, with no change in behaviour, so the code is easier to read and maintain.

Both the FbBackup and FbRestore objects currently subscribe to their ServiceOutput events by wrapping this.ServiceOutput in new ServiceOutputEventHandler(...). The C# compiler already converts a method group to the matching delegate type. Writing the constructor out adds nothing and repeats the delegate type name, which is clutter and one more thing to touch if the event's delegate type changes. I'll switch both subscriptions to plain method-group assignment. I could also replace them with lambdas, but that would add an indirection and make a later unsubscribe harder. The method group gives the same delegate instance semantics as before.

Nothing else in these routines changes. Verbose, the backup and restore flags, Execute, and the Thread.Sleep after the restore all stay as they are. The handler's signature has to stay compatible with the event's delegate type, which it already is, so this should compile without trouble. Other places in the project probably use the same explicit pattern and are worth a look so the style is consistent. A test only needs to confirm that service output lines still reach the handler during backup and restore.